The package details UI has a title label named `titleCB`. The "CB" suggests a checkbox or combo box, but the control is a plain Label, so the name misleads anyone reading the designer or form code. Other names are just as unclear: the installer's close helper is called `Close2`, and a loader callback is called `c`. These names should say what each thing is or does, so the forms are easier to maintain. Behaviour and layout must not change.

In this designer file, `titleCB` is created as a `System.Windows.Forms.Label`. It uses a 15.75pt Microsoft Sans Serif font, sits at (10, 7), and shows "--". Both the Installer form and the package details form declare a field with the same name and set `titleCB.Text` to the app's title. Most other controls on these forms use a type suffix, such as `publisherL`, `versionL`, `statusPB` and `installB`, so the title label should be `titleL`. A rename keeps the fix small. Swapping the control for something else is not needed, because a Label is the right type. In the designer I have to change the field assignment, the comment header, every property line including `Name = "titleL"`, and the `Controls.Add` call together. If I miss one, the code will not compile, or the designer will fall out of step with the code-behind field.

In the same pass I am renaming `Close2` to `CloseWizard`. It is the only path that sets `canExit`, so the doc comments that mention it need updating too. The Action `c` becomes `applyDetails`. I am also dropping the `_StepTmp` locals in the next and back handlers and using `nextStep` and `previousStep` directly. This is safe because the locals are only read before `currentStep` and `nextStep` are reassigned. There is no logic change. The check is that the solution builds and that the title still shows `app.Title` after loading.